The Tile class carries some clutter. There is an unused static field `em` of type TileEvent, and in the neighbour-detection raycast the local ray origin is misspelled `pooint`. Please clean both up so the code reads clearly. Behaviour must not change.

Tile declares `static TileEvent em;` next to the interactable and tileIsActive fields. It is a private static with no initializer, and I expect nothing reads or assigns it. I still need to search the whole file to confirm before deleting it. Since it is private, other files cannot reference it, so only this file needs checking. In the loop that finds neighbours, each side's midpoint is pushed outward and turned into a world-space point. That point is stored in a local called `pooint` and passed to Physics2D.Raycast along with dirVector and its magnitude.

I am renaming the local to `point` in both its declaration and its one use in the Raycast call. This is purely cosmetic. I don't see any clash with another `point` in that scope, but I'll confirm when compiling. The raycast math, hit filtering and neighbour rules stay exactly as they are, so no new test is needed. Existing neighbour-detection behaviour should simply still pass, and a clean compile with no unused-field warning is the real check.